The pause dialog's positioning code has no-op arithmetic in its coordinates, "+ 0" and "- 0", which makes readers wonder whether an offset was meant. Clear this away so the hidden and shown positions read as plain literals. Placement and pause/continue behaviour must stay exactly the same.

In pause_dialog, Start and Continue move the dialog to x = 41.93961f + 0, and Pause moves it to x = -22.62795f - 0. Y stays at 31.2623f and z at -5. Pause also sets Time.timeScale to 0, and Continue sets it back to 1f. Adding or subtracting zero changes nothing at runtime, but it looks like a tuning hook or a leftover offset. I'll drop it and leave the literals. Around the same time the main and Score scripts are getting similar tidy-ups, inlining a temporary and a pointless string.Format, so this fits that cleanup.

I could pull the two x positions out into named fields or constants, since the hidden one appears twice. I'll keep the scope minimal instead and not add new members. Nothing else depends on these expressions. A check only needs to confirm the dialog still sits at the same hidden position on start and after Continue, and at the same shown position after Pause, with timeScale toggling as before.